Downloaded chat attachments with the extensions exe, com or bat are meant to trigger a warning instead of being opened. The check only matches lowercase, so a file sent as "SETUP.EXE" or "run.Bat" skips the warning and is opened like any other file. The warning should appear whatever the case of the extension.

In two places the control compares `fileExtsn` against "exe", "com" and "bat" with `==`, which is ordinal and case-sensitive. One is the check after `_result` is reset to null. The other is the `FileDownInfo.Open` branch, which shows the `PostBox_MsgBox_Secu_Issue` message box and returns before launching. The comment there even says "EXE" does not match. Any uppercase or mixed-case extension falls through, so the open path goes on to launch the file. I fix both sites so they behave the same, and I rewrite the comment to say the comparison now ignores case.

I use the static `string.Equals` with `StringComparison.OrdinalIgnoreCase` rather than lowercasing `fileExtsn`. `ToLower()` would throw on a null extension, which the current `==` tolerates, and it depends on culture, for example the Turkish dotted I. `string.Equals` returns false for null, so files with no extension still behave as they do now. I keep the existing `|` between the three terms, since each call has no side effects. Other places in the project that check these extensions probably need the same look. A test should show that "EXE", "Com" and "bat" all produce the warning and do not launch on the Open path, that "txt" still opens, and that a null extension does not throw.